The quality plan form's update handlers capture the current form as a COM reference in a field during the before-update event and never let go of it. Every update, whether it succeeds, is refused or throws, leaves another UI form reference alive. That can pile up over a session and hold on to SAP UI objects. The form reference should be released once it is no longer needed, on every path, in each of the quality plan form variants.

In OnFormDataUpdateBefore I store businessObjectInfo.CurrentForm in the tempForm field, freeze it, and load tempUdo. If the update is refused, or something throws, I unfreeze. A comment there says the form is deliberately not released because OnFormDataUpdateAfter reuses it. On success that is correct. On refusal, though, the after-event never comes, so nothing releases the reference. OnFormDataUpdateAfter unfreezes tempForm and never releases it either, even though after that point it reads businessObjectInfo.CurrentForm again into a separate local.

The fix follows the lifetime that already exists. On the refused path and in the catch of the before handler, I call Memory.ReleaseComObject(tempForm) right after Freeze(false). In the after handler I release it in a finally, so both success and failure give it up, and this runs before the separate `form` is read. I release at these two points rather than in a finally in the before handler, because the success path still needs the reference, and the comment gets updated to say so. The same pattern applies to the sibling quality plan handlers in the other files.

Tests should check that a refused update releases the form exactly once and leaves it unfrozen, and that a successful update releases it only in the after-event.